Two test classes in the program tests each carry their own private copy of the same helper. It answers Mono's message box and returns its text. The duplication should go: the helper belongs with the other shared shell test utilities, where any test can use it, so that a future fix is made in one place.

Two program test classes currently define an identical private static AnswerMessageBox. It registers an Answer<Form> handler that matches a form whose type name is "MessageBoxForm", reads the private "msgbox_text" field via GetField<string>, closes the form, then runs the action and returns the captured text. The shared shell test helper class already has Answer, GetField and Descendants as public statics. I put one public static AnswerMessageBox beside them and delete both private copies. I keep the behaviour unchanged and rely on the existing GetField rather than bringing a different way to read the text.

The two program test classes probably reach the helpers through a static import or inheritance, since they call Answer and GetField unqualified. I still need to check that resolution covers the new method, or call sites may need qualifying. The doc comment should say the box is Mono's, because the type name and field name are specific to that implementation. If no message box appears, text stays null, as it does today. Existing tests calling AnswerMessageBox should pass unchanged.